The INSS, IRRF and FGTS relation reports in Folha.Relatorio still refer to the exception types ELDETEC.WKException and ELDETEC.WKBizException. The exception types the project uses now live in the WK namespace, as the payroll engine's use of WK shows. The reports need to catch and raise those WK types, so that report failures reach callers in the same form as every other error.

Each of the three report methods runs the generation asynchronously. It pumps Application.DoEvents until the work finishes, then calls EndInvoke inside a try. A WKException is rethrown unchanged. Any other exception is wrapped in a WKBizException whose message names the report: "Não foi possível emitir a relação de INSS.", and the same for IRRF and FGTS. The only problem is that both types are qualified with ELDETEC. The rest of the code, such as GeradorCalculo with its `using WK` and WKConsistenciaException, works with the WK types. Left as it is, this file either fails to compile or catches a different type than the one actually thrown, so real WKExceptions would get wrapped in a WKBizException.

I'll keep the fully qualified form and just change the prefix to WK. A `using WK` directive could clash with the ELDETEC.Radar names used elsewhere in the file. The clause order has to stay the same: the WKException catch must come before the general Exception catch, otherwise it becomes unreachable. The messages and the finally blocks don't change. A test should check two things for each report. A WKConsistenciaException thrown by the process must reach the caller unwrapped, and any other exception must arrive as a WK.WKBizException carrying the original as its inner exception. I should also search the project for any other ELDETEC.WK references that are probably still left.